Reading ListaDataEmissao when DataEmissao is null currently throws a NullReferenceException. Because ToString serializes the object through Newtonsoft.Json and that reads the getter, merely logging or serializing an object without an emission date crashes. A null DataEmissao should instead yield an empty list, and the documentation should describe that behaviour.

Right now the ListaDataEmissao getter calls Split on this.DataEmissao directly, splitting on '|' with empty entries removed. Each piece goes through DateTime.Parse, and the results become a list. When the property is null, the Split call fails. This hurts most through ToString, because Newtonsoft.Json reads every public getter, so serializing an object that simply has no emission date blows up. The simplest fix is to fall back to String.Empty before splitting. An empty string with RemoveEmptyEntries gives no segments, so the result is an empty list. That matches what an input such as "|" or "" already produces, so null, empty and separator-only inputs all behave the same way.

I don't want to catch exceptions or skip bad segments. Malformed dates should still throw FormatException, and culture-dependent parsing stays as it is. I also need to update both XML comments, on the getter and on ToString, so they no longer claim null throws. Tests should check that a null DataEmissao gives an empty list and that ToString succeeds. They should also confirm that a malformed segment still throws FormatException.